The Xrtd communications code has accumulated noise that hides intent: casts that convert values to the type they already have, vague local names, and bare magic numbers. The RS232 receive path should read plainly without any change in behaviour, so later maintenance is less error-prone.

In this file the constructor assigns `CreateAdapter() as IProtocolAdapter` to `adapter`. `ProcessReceivedData` reports the raw bytes, then takes `adapter.ProcessData(data, data.Length) as XrtdMessageCollection`. If `CreateAdapter` is already declared to return `IProtocolAdapter` and `ProcessData` to return `XrtdMessageCollection`, both `as` casts do nothing. Worse, they suggest that a wrong type might silently turn into null. Before I drop them I need to confirm those declared return types. If either returns a wider type, removing the cast will not compile, and that is the check I want. Without the casts, any type mismatch surfaces at build time rather than as a quiet null.

The `requests == null` check stays, because the adapter can still return no collection. The comment above it still holds.

The same cleanup goes elsewhere in the library: renaming locals like `s`, `tmp` and `data2` and the field `client`, and using the existing `WM_COPYDATA`, `WS_OVERLAPPED` and `IntPtr.Zero`.

No behaviour changes, so existing tests for received-data handling should pass unchanged. It is still worth pinning down that a null result from the adapter yields null.